The read of the catalog from the core server (categories, products with their prices, and stock from inventory) has no test of its own in the session-and-reads suite. We want one that proves a signed-in user gets categories and products back with each product's price converted correctly and its stock count attached, so a regression in this read is caught early.

The suite already signs in through the fixture, registers canned responses on the fake server, and calls the reads service built by the Reads helper. The catalog read goes through the same service as CatalogAsync, given the context from ContextAsync. It probably pages through several tenant-scoped endpoints: categories, subcategories, products, product subcategory links, product auto-add rules and inventory. So the test has to answer every one of them, or the read probably stops on a missing route. Pages with no rows and a null nextCursor are enough for the endpoints I am not checking. Inventory has a different envelope, with its rows under inventory and not under records, so it needs its own shape.

What the test should pin down is the join and the conversion. A product priced 1500 must come back as 150_000 in UnitPrice, which fixes the minor-unit scale. Its StockQuantity of 4 must come from the inventory row with a matching productId, which shows stock is merged by id and not left empty. The single category's name confirms that categories are mapped. I check name, price and stock together in one tuple comparison so a failure shows all three at once. I use Cyrillic names so that text handling is covered too. Stock that is tracked but missing, and paging across several cursors, are left for later tests.